The shop's free coin video under the coins tab can be tapped while no video is loaded, which tries to play an ad that isn't ready. The free slot should play only a ready video. While none is loaded, a tap should show the "视频广告正在准备中" toast instead, and it should work again once a video is ready.

In the YumiAdvertisement callback, a "true" readiness result sets UIMain.isInit and decides whether the button shows based on CountMainOpenAD against MainNumber, but it never touches canClick. The not-ready branch clears isInit and isShowAD, yet sets canClick to true. So the flag the free slot probably checks before playing ends up open exactly when nothing is loaded, and it is never opened by a ready result. The fix is to flip the two assignments: the ready branch opens canClick and the not-ready branch closes it. That keeps canClick in step with isInit rather than adding a second readiness check at the tap site. I still need to check that the tap handler shows the toast when canClick is false.

The test should cover the full cycle. It starts with a ready ad and taps the free slot at scroll/00 through the Diamond and selectCoins path, then expects moneyNum to show StartGold plus AdGold. A second tap right after, with the video used up, should give the "视频广告正在准备中" toast. Once UIMain.isInit is true again, a third tap should bring the total to StartGold plus two AdGold. This pins down that readiness re-arms the slot.